When a SheetEditor is built for a sheet id that does not exist, or one of the reads fails while its questions and items are loaded, the constructor throws before it closes its SheetDataReader. The reader, and probably its connection, is left open. The reader should be closed on every path, and the original error should still reach the caller.

Today the constructor creates a SheetDataReader, builds the Sheet from GetSheetById, then loops over GetQuestionsBySheetId(sheet.ss.SheetId), adding each question's items from GetItemsByQuestionId. It calls sdr.Close() only as the last statement. The data layer catches exceptions and returns null, so for an unknown id the Sheet is probably built around a null skin and the sheet.ss.SheetId access throws. A null item list handed to AddAListOfItem may throw as well. Any exception skips the Close call.

I'll wrap all of the loading in try and move sdr.Close() into finally. I won't add a catch, because swallowing the error would leave a half-built editor whose sheet field looks valid. A using block would be neater, but I'm not sure SheetDataReader implements IDisposable, and try/finally works either way. A test should pass an unknown id, expect the exception to propagate, and confirm the reader was closed. A second test should confirm a normal load still produces the same question and item tree.